The method that maps a server response message ID to a DefragStatus compares against raw integers such as 2101, 2121 and 2165. It gives no hint of which protocol response each number stands for, so reviewing or extending the mapping means cross-referencing the protocol by hand, and a mistyped number would go unnoticed. The socket client that sends requests and dispatches responses has the same problem. Every message ID in these switches should be referred to by a readable protocol name, and the status each response produces must stay exactly as it is.

The status-mapping method switches on dwMessageId and returns a DefragStatus for fifteen response IDs. Both 2101 and 2104 give ANALYSIS. The others give one status each: checkdisk, selected files, the three optimize variants, the old-style space, name, modified, access and stealth modes, and the three tools (SSD trim, wipe free space, thin provisioning). Anything else goes to the default branch. The bare numbers are the problem. Several of them sit close together, odd numbers from 2121 to 2149, so swapping two would compile and would only show up as a wrong status at runtime.

I'll replace every literal with a named member of MessageCommands, one per response, using the MSG_SRSP_ prefix: MSG_SRSP_START_ANALYSIS, MSG_SRSP_START_OPTIMIZE_QUICK, MSG_SRSP_START_THIN_PROVISIONING_OPTIMIZATION, and so on. The socket client gets the same treatment. Requests like disconnect, drive list, server version, bitmap socket, options and job list go through SendMessageToDefragAgent, and its receive switch handles version, drive list, running info and finish. Using one set of names in both files keeps them consistent. I'm not adding a comment beside each number, because comments drift out of date and named constants don't.

A C# case label needs a compile-time constant, so the MessageCommands members must be const values, or enum members that convert cleanly to whatever type dwMessageId has. I'll check that their values match the old numbers one for one, with 2104 mapping to the analysis-and-create-report response. Two members with the same value would now fail to compile as duplicate case labels, which helps catch mistakes. The default branch stays untouched. I should also look for any other switch or comparison in the project that still uses these numbers raw.

Nothing should change in behaviour. A table-driven test should feed each old numeric ID, 2101 through 2165, into the mapping method and assert the DefragStatus it returned before. That covers the 2101/2104 pair that both give ANALYSIS. The test should also check that an unknown ID still reaches the default branch.